The world tests never check two things. The background birds should drift left at a steady 0.01 units per second. A blast value left in a field cell that no tile shows yet should be cleared once a tile comes to show that cell. Both should be covered so a regression fails a test.

One world test starts a game and checks activeHeight and totalHeight after a few frames. The other teleports the player to depth 400 and then 500. Neither says anything about the birds or about stale explosion values in activeFieldArray. I want the first test to find the active "birds" object, note its x and Time.time, and run 90 frames. Then its x should equal the start minus elapsed time times 0.01, within 0.002. I measure against elapsed game time, not the frame count, because frame lengths can vary. The tolerance absorbs float drift and does not hide a wrong speed.

For the blast, I write MineralExplosion2 straight into activeFieldArray at x + 2, row 400, before the teleport, so no tile shows that cell yet. After the teleport and 10 frames, GameWorldHelper.getWorld there should return mineralNone. The column x + 2 sits near the player, so it should come into view. The code that fills tiles probably needs a look to make sure it clears such values rather than showing a lingering blast.